In the grid's button-style column, editing a cell while the grid is read-only hides the cell's "..." button. After read-only is turned off, editing another cell still leaves the button hidden. The button should appear again on every non-read-only edit, so users can still open the editor.

In the edit setup, the non-read-only branch sets the button's text to "...", docks it to the right and moves it to the cell's location. It never makes the button visible. The else branch is probably where a read-only edit hides it. Once the button is hidden, nothing shows it again, so the next ordinary edit gets an invisible button. The fix is to call button.Show() in that branch, right after positioning. That keeps visibility tied to each edit decision and does not depend on where some earlier edit left it. Resetting visibility when the edit ends would also work, but it spreads the state around. Showing it where the button is laid out is simpler.

The existing test already covers the click, key and focus wiring. I will extend it. First set g.ReadOnly and move CurrentCell to (0,0), and assert c.Button.Visible is false. Then clear ReadOnly, move to (1,0), and assert it is true. Using a different cell makes sure a real new edit starts rather than the same cell being reused.